CanonBallBlock carries clumsy, repetitive code. Its visual is positioned with a write-back-and-reread sequence, and killMe zeroes the rigidbody velocity one axis at a time. This should be tidied into direct, readable statements that keep exactly the same behaviour, as part of a wider cleanup of similar noise.

In the setup code, the visual's position is copied into visualPosition and x is set from position. Then it is assigned back to visual.position, read again, y is set, and it is assigned once more. The middle write and reread do nothing useful. After setting both x and y on the same local copy, one assignment gives the same final position. The visual.Rotate call runs earlier, and the z of the local copy comes from the first read of visual.position, so skipping the intermediate write changes nothing. In killMe, velocity is read, y is zeroed and written, then it is read again, x is zeroed and written. The net effect is just a zero vector, so I assign new Vector2(0, 0) directly.

I keep isKinematic being set first, the 0.01s wait, and the Despawn through PoolManager.Pools["objectPool"]. This fits the other cleanups in the same pass, such as dropping the SpawnPoolsCurrencies alias and the redundant float casts. A check should confirm the visual ends at position's x and y with its z unchanged, and that a killed ball has zero velocity before it is despawned.